On the TT15 maintenance form (Utah State Retirement table), Add does nothing: the routine behind it is empty, so no new table can be created from this screen. After a successful delete, the removed table also stays in the sibling list and in the main grid until the form is reopened. Add should open the usual add dialog, and a deleted table should disappear from both places right away.

AddTT15 is empty today, so pressing Add gives no response. The form already declares _frmAddTT06 with handlers such as _frmAddTT06_AddTT06Cancelled, so the TT06 add dialog is meant to serve here. It asks for an effective date, a description and a table to copy from, which TT15 needs as well. I will create the dialog lazily and reuse it. I set OriginalTaxTable from qddSiblings.Text, pass qddSiblings.Items to LoadSiblings, and show it modally. I clear the status message first so an old "Delete Succeeded!" or error does not stay on screen. I keep the existing event handlers and do not write a TT15-specific dialog.

The delete branch for dbStatus success only shows messages and sets _SaveSuceeded. I will follow the TT16 delete steps: call UtahStateTaxTable_Deleted with the trimmed sibling text, then EntryPoint._mainForm.MFDeleted(MasterFile.Key). The "04" failure path stays untouched. A test should check three things: Add opens the dialog with the current siblings, Cancel leaves the form as it was, and a successful delete removes the table from both the dropdown and the grid.